Several particle effects in the character code spawn sprites using a bare literal 0 as the sprite type. These include the cyborg gib spark, the lightburst, the trail burst, the magic zap and the large spray burst. A reader can't tell that these are spark particles without looking up the sprite table. If the sprite indices are ever reordered, these calls would silently spawn the wrong particle. The spark calls should say what they mean, so the code is readable and stays correct if sprite indices shift. Visual behaviour today must not change.

Across the character update code, AddSprite takes an integer sprite type as its first argument. The spark effects pass 0 directly. That happens in the cyborg branch of the gib spray, the case 43 lightburst, the burst paired with sprite 37, the case 125 magic zap, and the 32-iteration spray loop. The velocity, flag, layer and owner arguments vary between these calls, but the type is always the same literal. The problem is legibility and fragility, not a runtime bug.

I plan to replace each of those zeros with a cast of a named member, (int)sprites.SpriteManager.Index.Spark. I'm assuming the SpriteManager class exposes an Index enum with a Spark member whose value is 0. I need to check that the enum exists and that Spark really maps to 0. If it doesn't, this would change which particle appears, and the point here is zero behavioural change. The fully qualified sprites.SpriteManager path suggests the file doesn't import that namespace. Qualifying inline avoids adding a using that could make a name ambiguous elsewhere in the file.

Another option would be to change AddSprite to take the enum directly and drop the casts. That would touch every caller in the project and the signature itself. Another would be a local constant in this file, but that would duplicate knowledge that belongs to the sprite manager. The cast keeps the change confined to this file. Other literal types nearby, like 37 and 18, are left alone for now. I only convert the calls I'm sure are sparks, so I don't mislabel anything.

Nothing else needs to change, provided the enum is already defined and public. I'll keep the other arguments untouched, including the 15 * part.scaling.X scaling and the CointToss(0.5f) gate. That way only the first parameter differs, and only in how it is spelled. To verify, a test or a quick manual check should trigger each effect and confirm that the sprite type recorded by the sprite manager is 0, the same as before. A simple assertion that Index.Spark equals 0 would also guard against future reordering going unnoticed.